When a game ends, the result popup that the host builds for scene 1 has only its progression panel. Its score panel is never created, so the end-of-game result cannot show the total score, the difficulty's multiplier, or the breakdown by score source. The host should build the result popup with a working score panel beside the progression panel, so that players see their score when a game ends.

Today the host code for scene 1 builds the result popup's content. It sets up the progression panel, with its goal slot and meta-currency slot, and assigns it to the result's "progressionPanel" field. It never builds the score side, so the view's score fields are left unset. I want a "ScorePanel" child of the content that carries a GameScorePanel component. Its "scoreCounter" and "multiplierText" point at text children. Its "scoreSlots" holds a single template ScoreSlot with its "label", its "score" and its "tooltipTrigger" set. I follow the same pattern as the progression panel, one template slot in the list, on the assumption that the view clones that slot for each score source. That assumption still needs a check in GameScorePanel. I put the tooltip trigger on the Label child, because the tooltip explains the source, not the number. A tutorial probably hides the panel, and that is the view's job, not the host's. I also update the header comment to mention the score panel.

One thing I am unsure of is whether the result popup itself needs a reference to the score panel. If so, I also need a Set call on the result object, so I will check its serialized fields. Other host code is also filling in the daily popup's empty effect and currency lists, and that is the same kind of gap. A test should build scene 1 and check that every serialized reference on GameScorePanel and ScoreSlot is non-null. It should also check that the slot list has exactly one entry and that the tooltip trigger sits on the Label object.